After a BizTalk host instance is stopped through the agent's "Host Instance" Stop action, the host list still rates it as healthy. The status should follow the actual stop and start: the host should show as an error while its service is stopped and return to Ok once it is started again.

GetHostRunningState currently builds a ServiceController for "BTSSvc$<host>" on host.Server and sets IsRunning from that. The "Host Instance" Start and Stop actions probably go through the VALRITO WindowsServices layer instead. So the status check and the control actions may not be looking at the same service. A stop done through the agent then never reaches the running state that GetHosts uses to rate the host. I want the read to use WindowsServices.GetAll(host.Server), pick the service whose name matches "BTSSvc$<host>" ignoring case, and compare against WindowsServiceStatus.Running. Keeping ServiceController and trying to sync it with the action side would leave two sources of truth. If no service matches, First throws, and the existing catch still leaves IsRunning null, which is acceptable.

For the test, the fixture needs a WindowsHost folder seeded from WindowsHost.seed, copied the same way as the BizTalk group seed. The service layer probably reads that folder in tests. The test should post Stop for BizTalkServerApplication@127.0.0.1 and check the returned message. It should then assert that GetHosts rates that host ResourceStatusCode.Error. After a Start, it should check that StatusOk is true and that the host is back to Ok.